The HTTP client service in the WPF client's transport layer has a lot of needless ceremony around its request helpers. Several methods declare a local, assign the deserialized JSON or raw response to it, and then immediately return it. Some initialize a string to empty only to overwrite it on the next line. One call also converts a string to a string before encoding it. None of this changes behaviour, but it clutters code that people read often when chasing request problems. I want these helpers tidied so they read directly. Their results, timeouts and error handling must stay exactly as they are.

Today the JObject-returning request methods call GetHttpData, then inside a try block cast the result of JsonConvert.DeserializeObject to JObject. They store it in a local named result and return that local. The generic GetRequestJObjectSync<T> does the same with DeserializeObject<T>. The two string-returning helpers set a data variable to string.Empty, overwrite it with GetHttpData (with or without the timeout), and return it. In the POST body path, data is already a string that has just passed a string.IsNullOrEmpty check, yet it is passed through ToString() before UTF8.GetBytes. None of this is a bug. It is noise that makes readers wonder whether the temporaries matter.

The fix is to return the expressions directly. The deserialization stays inside the existing try blocks, so any exception from the parse or the cast still reaches the same catch handlers. The early `return ""` guards in the string helpers stay as they are. In the methods that deserialize, the data local is still assigned from GetHttpData before the try, and I leave that alone because the catch blocks may reference it. I'm only touching the trailing temporaries. Dropping ToString() is behaviour-neutral because data cannot be null at that point.

The same cleanup fits a sibling service. There, a repeat subscription is stored in a local named repeats before being returned from the Observable.Start lambda, and a DeserializeObject cast is stored in a named JObject before being returned. I'll do that alongside so both files read consistently. No tests should need to change. Existing coverage should still confirm that a valid JSON response yields the same JObject or typed object, that invalid JSON still goes through the catch path, and that the string helpers still return "" when their guard conditions hit.